The main-menu button scripts, starting with ConfigureControlsButton, wire up event and input handlers with verbose explicit delegate construction. They also import System only for that construction and store the UI component in a vague variable. The goal is idiomatic, easier-to-read wiring with identical runtime behaviour.

Right now ConfigureControlsButton subscribes to CheckForControllers.OnConnectedJoystick in OnEnable and unsubscribes in OnDisable, each time by writing new Action<bool>(this.JoystickConnected). In Start it fetches the IUIObject and calls AddInputDelegate with new EZInputDelegate(this.ConfigureControlsDelegate). The explicit constructors are just noise, because C# method group conversion produces an equivalent delegate. Removal with -= still matches, since delegate equality compares target and method, not instance identity. Once Action is gone, the file probably needs nothing from System, so that using can go. I also rename the local from component to button, since it is the button's UI object.

The same pattern runs through the other menu scripts. I apply the same edits there, and drop using System only where it has no other use. A quick test: disable and re-enable the object, toggle a joystick, and check that JoystickConnected fires exactly once per event. The button press should still reach ConfigureControlsDelegate.